Playing again after a game over does not start a proper run: the replayed player should be running at ground height within a couple of seconds. Separately, the coin panel is already visible on the menu and should appear only once Play is pressed.

The start block's NewBlock trigger sits at z 3 with a box 2 high centred at y 1. The player rests at z 2, so it only crosses the trigger after it starts moving. A revived player comes down from above, and probably misses that low box, so no block is spawned ahead of it. I will move the trigger to z 2 and make it 10 high, centred at y 5, so it meets the player both at rest and when dropping in after a revive. One consequence is that the first block now spawns on the first frame, before Play. Game.Level therefore has to run in setup, and every test that calls Level(...) after construction must pass it through setup instead. The camera test also has to capture blocksGroup[1] there.

For the coin panel, the money component is wired up in scene building and is probably what shows the panel. I will build it disabled, which should keep the panel hidden until Play. Whatever turns it on at Play still needs a check. Tests should pin down that coinPanel is hidden before Play and shown after. They should also check that after a game over, a second Play leaves Runner.game true with the player's y near 0 after waiting 2 seconds.